A scenario block misbehaves in two ways. Undoing it undoes its children in forward order, so an earlier child's change to the same data is removed before a later one. Playing it stalls forever once a child has nothing to play. Blocks should undo last-first and play through such children.

Today Block's Backward walks its steps in forward order, and the doc comment even contrasts this with Skip, which reverses them. When two acts move the same sprite, undoing the first before the second removes positions in the wrong order and can leave the later one behind. I'll iterate steps.Reverse() and correct the comment so it matches Skip. The play's Update returns early whenever current is null. A child that produced no play therefore freezes the block, and HasEnded never becomes true.

Rather than skipping null children when the play is created, I'd keep the existing iterator flow. I only call current.Update() when current isn't null, and I treat a null current as ended so the next update advances the iterator. That means each empty child costs exactly one update. The test should pin both fixes. A block of two acts on the same sprite, stepped forward and then back, must leave Positions empty. Stepped forward again without being played, its play must report HasEnded after two updates.